Several helpers store a value in a local variable only to hand it back or pass it on at once. In insertTemplate and insertResult a `result` string is set to "" and then overwritten with the value returned from the insert command. The extra temporaries make short methods longer and hint at logic that isn't there. I want these methods, and similar spots elsewhere, tidied so each returns or uses the value directly. Behaviour must stay exactly the same: same SQL, same parameters, same returned id string.

In insertTemplate and insertResult, `result` is declared with "" and that value is never read. The only assignment is `cmd.ExecuteScalar().ToString()`, and it is returned on the next line. The variable adds nothing. The command text, the parameter handling (including the DBNull branch for a missing parent_id and the mtime formatting) and the RETURNING id clause all stay as they are. I only collapse the assignment and the return into one statement. The same pattern shows up elsewhere: a `myReturn` bool comparing ExecuteScalar with DBNull.Value, an `int i` tested against 16, `connectionString` copied from DataBase.ConnectionString, and a formatted message string passed straight to mss.Add. I inline those the same way.

I keep the existing comments next to the code they describe. That includes the 50-character note on _template.identifier, the uuid-ossp note, and the one explaining that a missing row gives null rather than DBNull.Value, so the bool check still returns true. Inlining doesn't change evaluation order or exception behaviour. If ExecuteScalar returned null, `.ToString()` would throw a NullReferenceException at the same point as before, and inside the try block the Convert.ToInt32 call still runs after Connection.Open. I deliberately don't add null guards or change any logic here. This is a pure readability pass.

There is little new to test. Any existing coverage that inserts a template and a result and checks that a non-empty id string comes back should pass unchanged. The same goes for checks that the parameter-change and version lookups return the same booleans as before.